Several login, network and chat tests reach into the game instead of using it the way a player would. A "restart" is faked by flipping a private field by reflection and copying a few PlayerPrefs values by hand. A network drop is faked by calling Photon directly and replaying PUN's timeout message. A chat tab is opened by invoking its listener. These tests prove little about a real next run or a real dropped connection. They should drive those situations as a player meets them. A returning player's wrong-then-right password should be covered in one story, and after a rejoin the chat should be connected again.

Today the returning-player checks lean on a `Restart` helper. It saves PlayerName and PlayerEmail, resets the static `created` flag on `PlayFabTesting` through reflection, calls `Scenes.Register()`, writes the two prefs back and runs the host on empty input. The test then believes the game started again. It doesn't. Only the two keys I copy by hand survive, and the accounts are reset by poking a private field. Anything else the game saves between runs is not carried over, so any change to what is persisted would slip past.

I want the next run to be a genuine `Start()` reading whatever the last run wrote. To do that, the save location should be settable by an environment variable, `GAME_SAVE_DIR`. The test points it at a fresh folder under the temp path, named with a new Guid so parallel or repeated runs don't share state. In a finally block it clears the variable and deletes the folder recursively, so a failing assertion doesn't leak saves into the next test. I still need to confirm that a run actually writes into that folder before the finally block runs. `Directory.Delete` throws if the folder was never created. I also leave a few frames (`wait 3`) after bob's icon is written with `UpdateUserData`, so the data is stored before the next start.

With a real second run, the separate tests fold into one story. Bob reaches the hub and sets icon "1". On the next start the login panel shows his email and the new player's ButtonMenu stays hidden. A wrong password shows "invalid email or password" and leaves us on the login scene. The right password lands in the hub with his name, icon sprite, stats icon id and a room named after him, and no exceptions. That makes the older email-prefill test redundant, and so is the wrong-password test elsewhere that built bob through `LoginWithCustomID` and `AddUsernamePassword`. I'll delete it and drop its now-unused PlayFab usings.

The disconnect tests have the same problem. One calls `PhotonNetwork.Disconnect()`. The other sends "OnConnectionFail" with `DisconnectByClientTimeout` and then disconnects. Both are hand-written imitations of a network drop. A console `disconnect` command should drop the network the way a timeout would. Since the room ends with its last player, the rejoin fails and the player ends up in a new party room. That covers both old tests in one. The disconnected dialogue must show right after the drop and be gone after `wait 20`. We must be in a room whose name differs from the first. I also want to pin down that the chat recovers: after a further `wait 40`, `Chat.chatClient.State` should be `ConnectedToFrontEnd`. That is the part a player would notice if it broke.

The chat tab case is smaller. Invoking `tab.tabButton.onClick` skips the click path entirely. `click carol` goes through the console like every other interaction in these tests, so it would catch a tab that is named wrongly or can't be clicked. The assertions around it stay as they are.

Elsewhere the same idea runs through other suites. Held buttons move from `CrossPlatformInputManager` calls to `hold` and `release`. I keep to the console vocabulary here as well, and the tests should end, as before, with `Host.Exceptions` empty.